The controller library has piled up small readability problems that make it hard to review and maintain, and compiler warnings about unused variables bury the warnings that matter. Names like REWObject, Controllerinfo, abc and strEurNAme say nothing about what they hold. Locals and caught exceptions are assigned and never read. The write-failure code appears as a bare -207 in several places. I want these spots tidied so the names describe their contents, dead assignments are gone, and the failure code is named, with no change at all to what any method returns or does.

Most of this is renaming and trimming, but each spot needs its behaviour checked. In FactoryReset the lookup variable is called REWObject, though it is just the IParameter found in mParameterCollection, so I'll call it parameter and update the summary comment to match. In checkName2, Controllerinfo sits beside projectInfoNum but holds the controller's Name2 converted with convertStringWithDecimalToInt, so controllerInfoNum fits. The project's .BIN extension check and the equality comparison stay exactly as they are. In the other files, productName0_fromFile holds Name2 and codeNumber_fromFile holds Name0, so renaming them to name2_fromFile and name0_fromFile corrects names that are actually misleading. odmeltingPNU, strEurNAme and abc become parameterPNU, groupNameColumn and deviceJsoPath.

The unused values come next. LoadBCK stores the deserialized backup in backupData and never reads it. isValidJson does the same with json. An earlier call assigns success from GetColumnValue and ignores it, and the dialog code does the same with test from float.Parse. In each case I drop only the assignment and keep the call. That matters: JsonConvert.DeserializeObject and JToken.Parse can throw, and isValidJson depends on JToken.Parse throwing JsonReaderException. The float.Parse check depends on its exception to keep the dialog open. Removing the calls would change behaviour, and removing the variables does not.

Several catch blocks copy ex.Message into a string nobody reads. I switch those to catch (Exception) with an empty body, so exceptions are still swallowed as before. The existing comment in the device-read loop, which says UnResolvedValue keeps its starting value, stays accurate. Where the message is actually printed, Console.WriteLine(ex.Message) gives the same output as the extra local did.

Two other spots hold pure aliases. The CDF comparison copies mParameterCollection into UpdateCollection and NewConvSetCollection into VFD2CDFCollection. Those are reference copies of the same dictionaries, so using the parameters directly in the Except and Intersect calls gives the same key sets. Likewise, GetProductDatabase writes into db, which is then copied to databaseName. Passing databaseName as the out argument directly is equivalent in both places, and CheckIfColumnExists still receives the same value.

For the magic number, WriteRPCSingleData and the bulk write path set result to -207 on failure, and the Modbus write path returns it too. I'll use Constants.WRITE_INST_FAIL in all of them. Callers probably compare against -207 somewhere, so I need to confirm that the constant's value really is -207 before relying on it. If it is not, the code these methods return would quietly change. Other literal -207s elsewhere in the project still need a look, but I'm not widening this pass beyond the spots I have checked.

Since nothing should change behaviour, tests should lock in current outputs. WriteRPCSingleData should return the failure code whenever WriteRPCSingleValue returns something other than 1, and should pass 1 through. FactoryReset with "SAVE" should return only parameters whose ReadOnly is not 1. With "DOWNLOAD" it should return Id_1056805 with Value 1 and result 1. checkName2 should give the same result for a .bin project and for matching or mismatched versions. isValidJson should still return false on malformed input, and LoadBCK should still throw on malformed JSON.